Call sites that build NullablePinnableDouble pass named flags whose names don't match what each slot controls. The 2023_07 migration object's SumInertia calls its two flags "editing-prohibited" ones, which misreads them. The names at each call should honestly describe the flags.

In the V2023_07 migration object, every value is built with the single-argument NullablePinnableDouble constructor except SumInertia. SumInertia passes two extra flags, both false, under the names hasValueEditingProhibited and isSetAsUserValueEditingProhibited, and its comment calls them "editing-prohibited flags". Those two slots are now named isEditable and isPinVisible, as in LoadCharacteristicData, where the names change but each position keeps its value. So a call that still uses the old named arguments no longer matches the constructor.

I keep both values false in the same order and rename only the arguments, and I fix the comment to name the flags. I don't switch to positional arguments: the named form keeps the two booleans self-describing. One thing is worth noticing. With the old names, false read as "editing allowed". With the new ones it reads as "not editable, pin hidden". I should check that this matches how SumInertia is meant to behave. Other callers of this constructor probably need the same renaming. A test should build this object and assert that SumInertia is neither editable nor pin-visible, and that the other values keep the single-argument defaults.